The freight-rate import code uses misleading and misspelled local names. In two places the index-helper variable is called `rowCount` though it counts nothing and only builds indexes. A service-name lookup is spelled "Servcie". These names should say what the code does, so readers aren't misled, with no change in behaviour.

In both import paths of this file, after the "Status: Loaded - building indexes" status update, the code creates a FreightRateIndexHelper from request.ConnectionString and calls Build(). The local holding it is named rowCount. That suggests a number of rows, but the object only builds indexes. Because the two blocks are identical, I rename the local to indexHelper in both. The cancellation checks that follow stay untouched. This is a pure local rename, so nothing outside the method can depend on it.

The same cleanup applies to related import code elsewhere: the DataLoader local `l`, the GetKnownServcieName typo, makeFileName, and the dAS/eAS constant names. Renaming methods means every caller must be updated, and I still need to search the project for other references to the old names. No test should change its outcome. A build that compiles, plus the existing import tests passing, is the check that behaviour is identical.